When a read-protocol value goes through the DataContractSerializer, its unit is lost: after deserializing, DefaultUnit no longer reports the unit the object had, for example "kW". Values carrying a unit should come back with the same unit after a serialization round trip.

Right now CReadProtocol marks its overridden DefaultUnit as the data member, and a second class nearby does the same. In both, DefaultUnit only mirrors Unit, which is the actual stored state, and the comment there says the serialized DefaultUnit can be null when Unit is. The serializer writes the computed value but has nowhere to put it on the way back, since DefaultUnit probably has no setter. Unit itself is not a data member, so it stays null and DefaultUnit reads back null.

The fix I prefer is to move [DataMember] from DefaultUnit onto Unit in both classes. Serializing the backing state is simpler than giving DefaultUnit a setter that writes through to Unit. A null Unit still round-trips as null. The wire member name changes from DefaultUnit to Unit, which older payloads may depend on; that still needs a look.

The test should serialize a CReadProtocol through a serializer typed as CValue, with CReadProtocol and CInt as known types. It uses Unit "kW" and a CInt value of 5, then asserts that DefaultUnit on the deserialized object is "kW".